The menu controller that builds the subject, level and topic buttons carries some needless noise. Every place that clones the button template casts the result with "as GameObject", even though Instantiate on a GameObject already returns a GameObject. Every loop that clears old option buttons passes an explicit zero delay to Destroy. Both add clutter without changing behaviour. The controller should read cleanly, with no change to how buttons are created, activated, parented or purged, so that later edits to the menu are easier to review.

In iniMenuController the three display loops, over MatList, NivList and TemList, each clone Button_Template with Instantiate and then cast with "as GameObject". Button_Template is used as a GameObject in those same loops (SetActive, transform), so the generic Instantiate overload already gives back a GameObject. The cast is redundant and at best restates a type the compiler already knows. In the same way, each purge loop over oldOptions calls Destroy(opt, 0F). That zero delay is the default value of the parameter, so the one-argument call does exactly the same thing.

The fix is to drop the cast at the three Instantiate sites and the zero argument at the four Destroy sites. I am not moving to DestroyImmediate or adding a delay. Ordinary Destroy still defers removal to the end of the frame, as it does now. Anything that relies on old buttons lingering until then, such as tag searches run later in the same frame, sees the same timing. I am also not pulling the repeated create and purge code into a helper. That would be a wider refactor than this cleanup needs, and the explanatory comments on the template's inactive state stay where they are.

Since behaviour does not change, nothing else in the file needs adjusting. A check should confirm that moving between subjects, levels and topics still shows one active button per list entry under the template's parent. Old options should be gone by the next frame, and the inactive template itself should never be cloned into the purge set or destroyed.